Saving a credit note posts its ledger entries under the client's default posting type, which is an invoice type. The ledger lines then run the same way as the original sale instead of reversing it. A credit note should post under the company's own credit note posting type, as the setup ships it: sales and VAT debited, debtors control credited. Otherwise the general ledger overstates sales and debtors after every credit.

Today the credit note screen sets PostType from cl.DefPostType when the client is picked. That is the client's default sale type, so saving a credit note replays the invoice's debit and credit lines instead of turning them around. I considered flipping the sides in code whenever the source is a credit note. I prefer to follow what the setup already provides: a posting type with TransType 6 whose lines are configured the reverse way round. So I'll stop taking the client's default on selection. At save time I'll pick, from GlCommon.GTY, a TransType 6 entry with PostType 0, taking the one with the highest Status first so the company's default wins. If a company has no credit note type, FirstOrDefault yields 0. That case probably needs a look at how the posting code treats key 0. The same pass fixes a related replay: balancing clients should post a supplier's payment under the purchase type's PayPostType, not the purchase type itself. That fix has its own test.

The existing credit note save test needs a credit note type (116, TransType 6) and three accounts: Sales 161, Debtors Control 162, Vat Control 163. It also needs the glpostinggl lines: sales and VAT debited, debtors credited. GlCommon.LoadGlPostsTypes and LoadGlPosts must be reloaded so the caches see them. The test should then pin the gltransactions rows for SubSource 3 and this record: 161 debit 200, 162 credit 230, 163 debit 30.